In the friend-list panel, the method that updates the pending-requests badge keeps the count of unmanaged relations in a local called `num`, which says nothing about what it holds. Rename it so the badge logic reads clearly. On-screen behaviour stays exactly as it is.

Right now the method bails out when `MyFriendsModule.mInstance.relations` is null. Otherwise it reads `relationNotManaged` into a local named `num` and shows `addNotice` only when that value is above zero. It then writes either "99+" (when the value exceeds 99) or the number itself into the badge's child `Text`. The name `num` hides that this is the count of friend requests still waiting for a response, and the comment about the "99+" cap has to do that explaining. I'm renaming it to `pending`. That matches the other naming fixes going in at the same time, such as `postions` to `positions`, `DisposAllSpins` to `DisposeAllSpins` and `nick` to `search`.

This is a pure rename of a local variable. The null guard, the `> 0` check, the `> 99` threshold and the strings all stay the same. A count of exactly 99 still shows "99", and 100 shows "99+". Nothing outside the method refers to the local, so no other code needs to change. Any test should confirm that the badge's visibility and text for 0, 7, 99, 100 and 150 are the same as before.